Item views refer to their own root GameObject under a different field name in each class: `ui`, `viewObject`, `_gameObject`, `mObj`, `CachedGo`, `GO`. This makes item code hard to read and to move between classes. Every view should use one agreed name for its root object.

In BlackListItemView, InitView finds the name, level and career texts, the header and tick images, and the add-to-blacklist button under a field called `ui`. Sibling classes do the same lookups under other names. LeftFriendItemView uses `viewObject`, MailItemView uses `ui`, ShipBoxItemCell uses `cachedGameObject`, and OnSellCell uses `GO`. No single name is right in its own place; the cost comes from having them all. I am settling on `_go` for the BaseItemView and template-cell style classes. The UIScrollItem subclasses move to `_root`.

The lookups themselves do not change: same child names, same components, same listener on the add button. Only the receiver is renamed, so behaviour should be identical. The base class declarations probably need renaming in step. It is worth a search for leftover uses of `ui` on these views, because any missed reference fails to compile. A test only needs to confirm that each item view still resolves its children and that the add button's click still reaches AddBlackListBtnClickHandler.